Several tests in the game's test class have names that start with codes such as J8_, J9_, J10_ and J11_. These prefixes are unclear to anyone reading the test output and do not match the descriptive style of the rest of the name. The tests should be named only by the behaviour they check, so that results read cleanly and the names stay meaningful.

Right now methods like J8_PrepareTakesSongCharacterAndDifficultyFromTheHolder, J9_AutoPlayJudgesEveryNotePerfect, J10_StoryEventsShowSubtitlesChangeCharactersAndPauseNotes and J11_PauseStopsTheBeatAndCountsDownToResume carry a letter-and-number prefix. What it refers to is unclear. The part after the underscore already says exactly what each test checks, so the prefix adds nothing readable and makes the list of results harder to scan. I will drop the prefix and keep the rest of each name unchanged. I won't rework the wording. Renaming only the identifier leaves the Fact attributes and the test bodies alone, so behaviour and coverage stay the same.

The other Jn_ prefixes in this file probably need the same treatment, and other test files likely do too. I should search the project for the pattern so that I don't leave it half applied. I also need to check that no stripped name collides with an existing method in the same class, since that would break the build. Anything that filters tests by these names, such as scripts or CI filters, would need updating too, so I'll look for references. One [Fact] attribute sits at odd indentation above the story-events test. Fixing it is harmless, but it isn't the point of this change. No new test is needed, because the suite passing with the same count of tests is the check.